Received CAN frames are decoded wrongly or lost whenever the serial port delivers data in chunks that don't line up with frames. Each read is currently taken as exactly one message, so a frame split across two reads, or two frames arriving together, ends up in the grid as garbage or not at all. Every frame should be decoded correctly, however the bytes arrive.

Right now the DataReceived handler reads whatever is buffered, up to 64 bytes, and hands that chunk straight to IsReceiveData and the ReceiveCANData constructor as if it were one frame. The serial port gives no such guarantee: a read can end mid-frame or run into the next one. The header byte already tells me the length via GetFrameLenght (5 or 3, plus the low nibble), so I can keep a running list of received bytes and cut whole frames off its front. While the bytes for a frame are still incomplete, I return null and wait. If the first byte has bit 0b01000000 set, it doesn't start a data frame, so I take all the buffered bytes together rather than guess at a length. The handler loops, taking frames until none is whole.

The buffer is shared state, and the handler can probably run on several pool threads, so I wrap the read and the parsing in a lock. I also clear the buffer on connect so stale bytes don't survive a reconnect. The existing decode test should be rewritten around this. Feeding half a frame must give null. Appending the rest plus the start of another frame must return exactly the first frame, which still decodes as before, and the leftover bytes must stay behind in the list.